Each time the Personal Center page is opened, its footer buttons pick up another set of listeners, so a single tap fires the same action more than once. The footer should be wired only once, so each tap acts exactly once however often the page is revisited.

Right now the constructor disables the canvas and subscribes to Page.Updated. Whenever a broadcast names "PersonalCenter", the handler calls Render. Render enables the canvas and then constructs a new Components.RenderFooter for "PersonalCenterCanvas/Footer". The buttons that footer attaches to are probably the same scene objects each time, so every construction stacks another listener on them. The Category container has the same pattern in its own Render.

The simplest fix is to build the footer once in the constructor, next to the subscription. Render then only re-enables the canvas. I could instead try to clear old listeners in RenderFooter or guard Render with an isRendered flag, as Main does. But construction time is the natural once-only point, and it leaves RenderFooter untouched. One thing still needs a look: whether RenderFooter only needs the footer object to exist and does not depend on the canvas being enabled, since the canvas is now disabled when the footer is built. The Category container should get the same treatment. A test should open and revisit Personal Center several times, click a footer button once, and check that its action happens a single time.